The reset control has two problems. Switching it to a new target never clears the back-reference on the old target, so the old target keeps pointing at this control. Also, extra HTML attributes given to the control never reach the rendered link element. Both should work.

In the Target setter, the detach branch runs only when the current Target is non-null, differs from the incoming value, the value is non-null, and the old target's Interop_OuterUpResetControl equals value. That last test compares the old target's back-reference against the new target, which is the wrong object. The check should ask whether the old target still points to this control, so it should compare against this. Comparing against this also stops us from clearing a link that the old target has already handed to some other reset control. One gap stays: assigning null never detaches, because value must be non-null. A test should retarget the control and assert the former target's Interop_OuterUpResetControl becomes null. A second test should show it is left alone when it points elsewhere.

For rendering, the anchor gets its fixed attributes, an onfocus callback and an element reference capture, but this.Attributes is never applied. I will splat it with AddMultipleAttributes after the fixed attributes, so on a name clash the caller's value probably wins. The reference capture and content each move up one sequence number. A render test should confirm that user attributes appear on the element.